Tuple elements in the production import code, and in related spots across the project, are read through positional names like Item2 or an implicit h, which hides what each element means. Give them descriptive names so the code reads clearly, with behaviour unchanged.

Right now the import step turns each row into a dictionary by zipping t.Headers with the row's values by column index. It builds an unnamed tuple (h, r[i]) and passes it to ToDictionary. The key selector reads x.h, which only works because of the inferred element name. The value selector reads x.Item2, which tells a reader nothing. I want to name the elements Header and Value and read them by those names. The mapping stays the same: ordinal string comparison, one dictionary per row, values taken by column position. Duplicate headers would still make ToDictionary throw, just as they do now.

The same cleanup belongs elsewhere. The feature-control list, the template picker array, the live snapshot tuple and the Placement checks in verification should all read named fields, not ItemN. Renaming element names does not change the compiled tuple type, so no caller breaks. A test only needs to confirm that imported records still map each header to the value in its column.